Three test classes that run Year End (the current tax one, UtilisationTests and YearEndBalanceTests) each install Finproc_YearEnd_Summary in their own constructors. Each one also repeats the same three lines that put the program's globals back on the shared company. Any new test class that calls the database's YearEnd helper has to remember to install the procedure first, or it fails. The shared test database should provide Year End's procedure itself, and returning to the shared company should be a single shared step.

Right now the current tax Year End test class installs its five tax procedures and then executes Finproc_YearEnd_Summary from the patch resources. UtilisationTests and YearEndBalanceTests do the same in their constructors. The YearEnd helper's doc comment even says the procedure is "installed by the test class". This is a hidden dependency. The helper is on the shared AssetDatabase, but whether it works depends on which constructor ran. I'll move that install into AssetDatabase's setup, next to Movement_prevFiscalYear, so it runs once for the whole database. I'll also update the YearEnd comment so it no longer credits the test class. The tax procedures stay in this constructor because they belong to these screens only, and the comment above them gets shortened to match. YearEndBalanceTests still needs Finproc_Rpt_ScheduleCapitalAllowances, so it keeps that install.

Each class's cleanup also resets gCompanyID, gCurrentYear and gTransactionYearType ("PERIOD") by hand. Here that happens in a Finally block; in the other two it happens in Dispose. I'll add one shared BackOnTheSharedCompany method on AssetDatabase that does the same three writes, and call it from all three places. This removes the risk of one copy drifting from the others. The existing assertion should still pass: the balances stay 119120 across Year End 2027. This also exercises the shared install of the summary procedure through the YearEnd helper.